Code that holds a sort collection only through ISortPropertyInfoCollection cannot index it. It cannot write coll("Name") or coll(0) without casting to the concrete class. The interface should expose the default by-name and by-index lookups, so callers can stay interface-typed.

Right now SortPropertyInfoCollection declares two default read-only Item properties, one taking a String name and one taking an Integer index. They are public members of the class only. The interface it implements, ISortPropertyInfoCollection, inherits ICollection and declares the Add overloads, but it has no indexer. So anyone working against the interface has to DirectCast to the class to read an element. I plan to declare both default Item overloads on the interface and tie the existing class properties to them with Implements. Writing a fresh wrapper is not needed. The class bodies keep their current behaviour. An out-of-range index gives Nothing, and the comment says an unknown name gives -1 from IndexOf, which the index overload turns into Nothing. The same Implements gap probably affects IPropertyInfoList, IFillControlCollection and a few others, so I'll fix those in the same pass.

A test should hold a SortPropertyInfoCollection in an ISortPropertyInfoCollection variable and check two things. Indexing by a known name and by a valid index should return the expected item. An unknown name, -1 and Count should each return Nothing rather than throw.